Three separate problems in the shared data structure helpers give wrong results. The value lookup by column name reads the row from the wrong place, so callers can get another row's data, or a failure, instead of the current reader row. The blob download returns before the stream has been filled, so callers see empty or partial content. Image type detection misclassifies files whenever a signature's bytes happen to appear anywhere in the data. This is most common with the short bitmap marker. Each helper should return correct, complete results.

In the column-value lookup, the code checks that `SharedDataStructures.dictionary` has the requested name and then reads `hashTable[goToPointer]`. The type test is wrong in a worse way. It calls `GetType()` on the whole row `hashTable[goToPointer]`, not on the cell. That means it asks whether the row is a `Byte[]`, which is almost never true, so byte cells probably fall through to `ToString()` and yield "System.Byte[]". The lookup is supposed to read from the current reader row, which `SharedDataStructures.readerQueryPointer` tracks. So I'll index by `readerQueryPointer` and then by `dictionary[value]` for the type check, the byte cast and the `ToString` branch alike. I haven't yet traced how `goToPointer` is set here, and I should check whether anything else in that method still relies on it.

For the blob, `blockBlob.DownloadToAsync(result)` is called and its task is never awaited. The method carries on while `result` may still be empty. The surrounding method is synchronous, so the simplest correct fix is the blocking `DownloadTo`. Making the whole chain async would touch every caller. Blocking on the task with `.Wait()` would wrap errors in `AggregateException`.

`getTypeByStream` converts the bytes to upper-case hex and uses `Contains`. Any file with "424D" somewhere in its header bytes and none of the earlier signatures gets reported as bmp, and the other signatures can also match mid-stream. Magic numbers belong at offset zero, so I'll use `StartsWith` with `StringComparison.Ordinal`. Ordinal is right because this is a hex string and culture rules shouldn't apply. The check order stays the same.

Tests should cover four things. A reader row holding both a byte-array cell and a plain cell should return the decoded UTF-8 text and the `ToString` value from the current row. A downloaded stream should have its full length right after the call. Header buffers for each format should map correctly, and a buffer that starts with something else but contains "424D" later must not be reported as bmp.